A bowl shows everything poured into it as one level with one tint, so liquids and solids look alike. Whole pieces such as fruit never appear as objects in the bowl, so the blender and mixture displays have nothing to fade out or stir. Bowls should show their liquids and solids as separate levels. Each whole unit of an ingredient poured in should appear as its own object when that ingredient has one, and emptying a bowl should clear those objects. Transfers between bowls should not create new pieces.

Today Bowl.UpdateContent adds up IngredientParameters.GetVolume for every entry in m_Ingredients. It passes one ratio, volume over m_Capacity (or 0 when the capacity is not positive), plus a tint to its BowlContentController. AddIngredient only adds to the dictionary, refreshes the view and notifies observers when the addition is not a transfer. Reset clears both dictionaries and refreshes the view, but it leaves the controller untouched. The bowl holds its own serialized m_BowlContentController and exposes it through a property.

The content controller now takes a liquid ratio and a solid ratio. It also keeps a list of special ingredients for each ingredient type, with added and removed events that the layer controllers and the blender content use. So the bowl has to compute two volumes and decide when to spawn pieces. For the split I look up each ingredient in RecipeManager.Instance.Ingredients and check its Category against eIngredientCategory.LIQUID. Anything not found there, or in any other category, counts as solid. That is a deliberate default: an unknown ingredient still shows up in the bowl rather than disappearing. Both ratios keep the same guard against a capacity of zero or less. The tint logic stays the same.

For the pieces I count whole units crossed rather than calls. Before adding, I read the held quantity with TryGetValue, which gives 0 when the ingredient is absent. The number of new pieces is then floor(held + quantity) minus floor(held). Pouring 0.4 three times yields one piece on the third pour, and pouring 2.5 at once yields two. A zero or negative quantity cannot give a positive count, and the units > 0 check skips it. This happens only when isTransfer is false. When one bowl pours into another, the quantities change hands, but pieces should not be created again. Whether the pieces should move with the content still needs a separate look. The count goes to AddSpecialIngredient with show set to true. For types with no special ingredient, the controller simply returns, so the bowl does not need to know which types have one.

I expose AddSpecialIngredient (with a show flag) and ShowSpecialIngredients on the bowl as thin forwards with null checks. Code that has to add pieces hidden and reveal them later, probably the blender, can then go through the bowl instead of reaching into its controller. Reset now calls the controller's Reset before UpdateContent, so spawned pieces do not linger in an emptied bowl.

The serialized controller field and its property leave Bowl. The code still uses m_BowlContentController, so it has to be declared higher up, probably in GenericBowl, where other bowl types such as the blender jug can share it. That move affects serialized data. Prefabs that set the field on Bowl need checking so the reference survives under the inherited field. Every caller of the old two-argument UpdateContent and of the BowlContentController property also needs checking, since ScalableMixture and BowlContent now use UpdateContentAverageTint with two ratios. The copy-from-source path copies the dictionaries and refreshes the view but does not copy pieces. I leave that as it is for now.

A test should check these cases. Fractional pours across a unit boundary spawn exactly one piece, and a single multi-unit pour spawns several. A transfer spawns none and does not notify observers. A liquid and a solid ingredient produce the expected separate ratios, and an ingredient missing from the recipe manager lands in the solid ratio. Zero capacity gives zero ratios. Reset leaves the controller with no special ingredients.